When the app runs without the server and rebuilds the home screen from the cached profile, the player's level is not restored. The level shown on the home screen then doesn't match the player's real level, and the offline home can also fail when it reads the server config for the date. When the server is reachable, the level is loaded correctly. The home screen should show the same level in both cases: the level saved on the device, or else the school's start level from the profile. Offline, it should still show the day from the device.

The profile loading in APIRequest ends in two places. Both collect the unlocked sticker ids, call LocalStickerProfile.Instance.OverideProfileFromServer and report callback(true). Only the later one loads the level id into DataManager.Instance.jalnenixKeyInt. If profileUser and its data are present, it takes the "LevelId" PlayerPrefs value when that key exists. Otherwise it takes profileUser.data.schoolInfo.school_start_level and writes it back to "LevelId". With no profile it falls back to PlayerPrefs with DEFINESchool.ID_LEVEL_DEFAULT. The earlier path, which is probably the one used when the profile comes from the cache without the backend, skips all of this. After a reset, idLevel and level on that path keep whatever they held before, probably their defaults, and the home screen shows the wrong level.

The cause is the missing step, so the fix is for both paths to run the same level loading. I could copy the block into the first branch, but two copies of the PlayerPrefs-versus-start-level rule would drift apart. Instead I'll move the block, unchanged, into a private method next to the request code and call it in both places. The call goes just before OverideProfileFromServer, so the level is set before callback(true) lets the home screen read it. The logic itself stays the same. An existing "LevelId" still wins over the school start level, and the start level is still saved only when the key is missing. The no-profile fallback is also unchanged. Like the current code, the method assumes schoolInfo is present whenever data is. Whether a cached profile can lack it still needs a look.

Something else breaks on the same offline route. The home's time display builds its date from APIRequest.instance.dataConfig.data.current_time. Without the backend there is probably no config, so that dereference would fail before the level ever shows. I'll make that access null-conditional and pass the possibly null string to Define.ConvertStringtoDateTime, which then gives the device's time. The comment should say this, so nobody expects server time in that case.

The test should follow the real offline flow. It signs in and opens home so a profile is cached, then resets the player and registers the scene table. Next it stops the backend, loads the first scene and opens home again. It then asserts that _txtLevel on HomeUIManagerSchool reads "Level 1". That covers the level being restored on the cached path, and the home surviving without a server config.